The character-grounding helpers cast CharacterMotor to BaseCharacterController every time they reach the kinematic motor. The casts hide what the code does, so they should go. Behaviour must stay exactly the same: same checks, same ground collider test, same 0.1-second unground.

Both OnCharacter and ReleaseFromCharacter read the kinematic motor through an explicit upcast, ((BaseCharacterController)motor).Motor, which appears three times. Elsewhere in the project, PassThroughCharacters already reads motor.Motor directly, so the member can be reached without the cast. The cast is noise and makes the grounding check harder to read, so I drop it and use motor.Motor throughout. It is an upcast, so it should bind to the same member, unless CharacterMotor declares a Motor of its own that hides the base one. That is worth a quick look before I rely on it.

Logically nothing changes. The guard still requires a live motor that is grounded, that has effective authority, and whose Motor is non-null. Only then does it pass GroundingStatus.GroundCollider to IsCharacter. ReleaseFromCharacter still calls ForceUnground(.1f) only when OnCharacter is true. The other edits in this pass are similar renames and replace literals with named constants. A test should confirm that OnCharacter returns false without authority and that release still ungrounds when the motor stands on a character body.